If the status window opens while the status list is empty, it stops updating for good: later status messages never appear. When messages arrive in a burst, the window can also miss the last few. Every message that reaches the tray should show up in an open status window, however the messages arrive.

UpdateTextbox rebuilds the text box from Comms.StatusMessageList while holding StatusListLock. The Refreshing flag is there so a burst of status events causes only one pending redraw. Today the flag is cleared only at the end of a successful rewrite, or on an error. If the list is null or empty, that code never runs and Refreshing stays true. The event side then probably keeps seeing a redraw as pending and schedules none, so the window goes quiet. A second problem follows from the same late reset: an event that arrives while the list is being read sees the flag still set, so the message it added is never drawn.

The fix is to clear Refreshing in the redraw branch just before taking the lock and reading the list. Any event after that point starts a new redraw, and an empty list no longer leaves the flag stuck. An empty or null list still leaves the text box as it is. The error path still clears the flag. Clearing early can cost an extra redraw now and then, which is cheap. I also need to update the comments on the field and on UpdateTextbox.

Other parts of the project are changing at the same time: list updates are serialized under StatusListLock, and the event subscription is removed when the host closes. A test should open FStatus on a cleared list, then send several bursts of distinct messages, each message on its own pool thread. It should check that every message of each burst appears in txtstatus.